Upgrading a database where OA_Entries.BudgetTransactionDate is still an int column wipes every existing budget transaction date. The column is converted to datetime, but its data is lost. The upgrade should convert the column type and keep the existing values.

When the type check finds "int", the code drops BudgetTransactionDate through Upgrade_AddRemoveTableFields and then adds it back as datetime under the same name. Nothing copies the old values, so every existing date becomes empty. The order can't just be flipped, because adding first would fail on a column that already exists. I want one helper, ChangeFieldType, taking the table, field, old type, new type, nullability and default. It saves the values into a temporary column, drops and re-adds the field as datetime, then converts and copies the values back. I'm keeping it generic because other int-to-datetime fields probably need the same treatment later.

ActiveDatabase.ErrorClear() stays right after the call, so a failed conversion still never stops the upgrade. That also means a failure is silent. How the int values map to dates still needs a look, since their encoding isn't obvious from this code. A test should seed int dates, run the upgrade, and check that the column is datetime with the values intact. It should also cover nulls and check that the temporary column is gone afterwards.